Several names in this code mislead anyone reading or maintaining it. There is a misspelled field on HitInfo, a preference section named by a bare number instead of by its purpose, and a comment and argument label on the raycaster lookup that describe the search wrongly. They should all say what they mean, and behaviour must not change. This is a readability cleanup done alongside similar renames elsewhere in the project.

Three names in this file are wrong or unclear. HitInfo has an internal field wasHitPassThorughLast with "Through" misspelled. In kissRaycast it is written in two places and read in the pass-through check, so those uses must be renamed at the same time or the build breaks. Because the field is internal, other assemblies probably don't touch it, but I'll search the project for stray references. In kissPrefs, the "Other" section string is held in sSect7, and the number tells a reader nothing. Renaming it to sSectOther keeps the stored section value "Other", so existing saved preferences for DepthStepAmount and AutoDepthSortingPref still resolve to the same keys.

The last name is in kissFocusGroup, where the raycaster is found by calling Node.Find with the Camera type. The inline labels and the comment call the fourth argument "inOther" and say the search looks "in the parent chain and others". I intend to label that argument recursive and say the lookup walks anywhere up the parent chain, but not into children. Before I commit to the label I should check Find's signature to confirm the parameter really means recursion. The call's arguments stay exactly as they are, so this is documentation only. No behaviour changes, so the check is mainly that everything compiles and existing tests pass. A test could confirm that saved prefs under "Other" still load and that focus changes still reach the raycaster found on a parent camera.